The zone class file still pulls in Mapbox, the Modern UI Pack, Unity.Mathematics and Ubiq namespaces, along with Toggle and Dropdown aliases onto Modern UI Pack types. The project is moving off these packages. The file should compile without those dependencies, so the packages can be dropped from the build.

This file, the class that holds a zone's properties, opens with a block of usings. Some refer to Mapbox.Unity.Utilities, Michsky.UI.ModernUIPack, Unity.Mathematics, Ubiq.Messaging and Ubiq.Rooms. Others alias Toggle and Dropdown to SwitchManager and DropdownManager. Touch input on the map is being reworked around a plain MonoBehaviour (TouchManager) that reads Input.mousePosition and talks to CameraManager and the menu manager. That suggests the map and UI stack is leaving these third-party packages. Once they go, any leftover using makes the file fail to compile.

I trim the header down to UnityEngine, System.Linq, System, SimpleJSON and the aliases that remain: Button, Slider, Image, Random, Stopwatch and Vector3. I am not adding replacement aliases for Toggle and Dropdown. I still need to check the body of the class for any leftover use of Toggle, Dropdown, math types or Mapbox helpers such as conversion extensions. Each one has to be rewritten or deleted. A clean build with the packages removed from the project is the real test.